When an in-flight command is cancelled while it has an open transaction, cleanup can fail partway. The rollback is attempted while the command is still running, and a failure there skips the cancel and the command disposal. Cancelling should always stop and dispose the command and still roll back its transaction.

Right now the cancel path rolls back and disposes ActiveCommand.Transaction first, and only then calls ActiveCommand.Cancel() and Dispose(). While the command is still executing, the connection is probably busy, so Rollback can throw. The existing comment says that failure falls through to a swallowing catch. But that catch sits outside this block, so Cancel and Dispose on the command never run. The command stays live and undisposed.

I'll call Cancel first, so the connection is free when the rollback happens. I'll also wrap Rollback and the transaction's Dispose in their own try/catch that swallows errors, so a failed rollback can't skip disposing the command afterwards. The rollback stays; I'm only moving it, so no partial work gets committed. I'll update the comment to match. A test should cancel a long-running command inside a transaction, make Rollback throw, and check that the command is still cancelled and disposed and that nothing was committed.